The AS_GetProviderNames operation on the service contract returns `object`. Today, a reply that carries an object array may fail to deserialize on the client. Callers who list provider names need that array back reliably, whatever shape the server sends.

The contract method AS_GetProviderNames is declared to return plain `object`. Its doc comment already warns that without a known-type entry, a reply holding an object array may fail to deserialize. The data contract serializer only accepts concrete types it has been told about. When the reply's runtime type is `object[]`, it probably rejects the payload rather than passing it through. That matches the symptom.

I could change the return type to `object[]`. That would ripple into every caller and into the service side, and the contract may legitimately return other shapes. Declaring `object[]` as a service known type on just this operation is narrower. It leaves the signature and the Action/ReplyAction names alone. Other operations returning `object` may need the same treatment, but that needs a separate look. A test should call AS_GetProviderNames against a live host and assert that the result comes back as an `object[]` with the expected names.